Hooks for overloaded game methods do not reliably attach to the overload they are named for. The Matches_string events on InputSystem.Action, a postfix and a prefix, look up "Matches" by name alone. The Matches_ActionId event right next to them passes its parameter type. A handler written for the string form can therefore land on some other Matches overload, or fail to resolve at all. Each overload-named event should attach to exactly the overload its name says.

Today the Matches_ActionId event passes typeof(ActionId) to AccessTools.Method, so it resolves to the ActionId overload. Both Matches_string and Matches_stringPrefix call AccessTools.Method(typeof(Action), "Matches") with no parameter types. Action has at least two Matches overloads, so a name-only lookup cannot single out the string one. Which one it returns, or whether it fails as ambiguous, depends on AccessTools, not on the event. The string-typed delegate only names the intended overload; it has no say in the choice. A handler whose signature expects a string could then be patched onto the ActionId method.

The fix is to pass new Type[] { typeof(string) } in the add and remove accessors of both events, the same way Matches_ActionId already does. Remove has to use the same argument list as add. Otherwise add and remove could resolve different methods and an unsubscribe would miss its patch. I'll also update the inline comments, which currently contrast the two events, to say they now follow the same pattern.

The same name-only lookup appears in other generated hook files, such as GetNewInputAction, RegisterActionUpdate, VRAction.Matches and IsItemInAQuickSlot_ItemData. Those get the same treatment. For parameterless targets like GetCurrentHeldGo I pass Type.EmptyTypes, so the lookup does not match the int overload. A test should subscribe Matches_string and Matches_ActionId and check that each patches only its own overload. It should also check that unsubscribing with the same delegate removes the patch.